Saving an organization's properties keeps treating the same keys as changed. After a successful save, the next save sends every key touched earlier again, because the comparison baseline is never moved forward. The change detection also writes back into the collection it is walking through. The wanted behaviour: once a value has been saved, it no longer counts as changed, and a network retry sends the same set of changes as the first attempt. This stops repeated, stale writes to the service.

Today the save method builds a new dicOrgProperties on every pass of the retry loop. It fills it with each entry of m_dicOrganizationProperties that is either missing from m_dicOrganizationPropertiesOriginal or differs from it. For each such key it then calls UpdateAdminOrganizationProperties, which writes back into the dictionary being enumerated. The comment leans on that being a ConcurrentDictionary; I still need to confirm the type. Nothing ever updates the original snapshot, so every later call rediscovers the same keys as changed. The Finally block also sets dicOrgProperties to Nothing after each attempt.

The fix is to move the snapshot forward as each changed key is collected, by assigning m_dicOrganizationPropertiesOriginal(kvp.Key) = kvp.Value, and to drop the write-back into the enumerated dictionary. That write-back adds nothing to the comparison. Once the snapshot moves, rebuilding the change set on each retry stops working: on the second attempt nothing differs any more, so the retry would send an empty set. So I create dicOrgProperties once, at its declaration, and keep it across attempts. I also stop clearing it to Nothing in the Finally block, or the retry would be left with a null reference instead of the change set. On a retry the loop finds no new differences, so the kept set is neither duplicated nor emptied, and the retry sends exactly what the first attempt collected.

A test should save a property change and confirm the member reads it back. It should then save again without further edits and check that the earlier key is not treated as changed. Another check: after changing a second key, only that key should go out.